The soul item shop test checks buying, buy-again and legend goods, but it never checks what the lobby's top bar does while the shop is open. In the game, opening the soul item shop should replace the lobby's currencies (jewels, gold, movement) with the shop's own title and the single currency its goods cost. Closing the shop should bring the lobby's currencies back. The test host does not wire the shop into the lobby's window handling, so a break in this top-bar behaviour goes unnoticed. The test should cover it from opening through closing.

Right now the test opens the soul item shop from the shop menu, switches to goods tab 1, buys goods 402, buys it again, buys through a legend goods' select window, and then closes the shop. Nothing in it looks at MainInfo. In the host, the soul item shop is set up as a modal with its _objectMainInfo pointed at the lobby's main info. It has no BackButtonSetter, though, so no window manager learns of it opening or closing. The host also only fills a few parts of MainInfo, and its window title is not among them.

The real game sets the top bar from a window's background type through the window manager. The host therefore has to give the shop a BackButtonSetter carrying BG_SOULITEM_SHOP and a WindowManager to report to. That manager should be created once under the UI root and share the lobby creator's main info. It also needs a LobbyBackground with its 24 slots left empty, since the host has no artwork. MainInfo then needs its remaining parts filled, including _objectWindowTitle with a label. I'd rather use the game's own BackButtonSetter/WindowManager path than write the bar myself in the host, because the test is supposed to exercise the game's logic for it.

For the test I'll write a small function that reads the text of each active MyInfoCurrency under MainInfo, in order. Before the shop opens, the bar should read the jewels, the gold formatted "n0", and a movement value. I don't derive the movement value separately. I take it from the bar's third entry and only check that it comes back unchanged. Once the goods tab is chosen, the bar should show one entry, the gold in "n0" (the test's existing _gold), and the title should read "Soul Item Shop".

After the close, the bar might not be restored within the same frame. So I run until it has three entries again and then compare it with the user data's jewels, gold and the saved movement. Gold changed during the purchases, so the lobby value has to be read fresh and not captured at the start.